The typed DataSets in the interface libraries, GUloznaMistaDataSet among them, cannot be rebuilt from serialized form. When one is passed across a boundary that uses binary or ISerializable serialization (remoting, session state, copying between app domains), deserialization fails because the runtime cannot find the constructor it expects. The same goes for the typed DataTables these sets hold. Every typed DataSet and DataTable should round-trip through serialization. Afterwards it should still be the same typed class, with its tables, schema properties and rows intact. Callers can then pass these objects across such boundaries without converting them first.

GUloznaMistaDataSet has only a parameterless constructor. It sets itself up and adds four typed tables to Tables: SeznamBudov, SeznamSegmentu, SeznamMistnosti and SeznamUmisteni. Each table derives from the generic GUloznaMistaTable<TRow>, which builds its columns from "name:spec" strings. Each table overrides CreateInstance and NewRowFromBuilder. DataSet and DataTable implement ISerializable, so deserialization looks for a constructor taking SerializationInfo and StreamingContext on the concrete type. None of these classes declares one, so deserialization fails. The other typed sets in the Eko and Mail libraries have the same gap, so I am fixing them all in one pass with the same shape.

For the DataSet I chain to this() so the typed tables exist before anything is read. I then read the "XmlSchema" entry from the SerializationInfo into a scratch DataSet. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints onto this instance and merge the scratch set in with MissingSchemaAction.Add. Last, I call GetSerializationData to load the rows. I considered passing the call to base(info, context). That path builds tables from the serialized schema as plain DataTable instances, and those would clash with the typed tables this() already added. The SeznamBudov-style accessors cast Tables[...] to the typed class, so they need the typed instances to survive. The merge path keeps them and only adds schema that is missing. I set XmlResolver = null on the XmlTextReader so reading the schema never tries to resolve outside references.

The tables need their own constructor too. The generic base gets a protected constructor that passes info and context to DataTable. Each concrete table gets a protected one that chains to it. A table might be serialized on its own, and the DataSet's schema handling may create tables through these paths, so all four concrete classes need it, not just the base. I still need to check that the name/spec constructor in GUloznaMistaTable does no extra setup, such as caching column references, that the serialization path would skip. If it does, the deserialized table could behave differently from a fresh one.

Some edge cases need care. The merge has preserveChanges set to false, and EnforceConstraints is copied over before the merge and data load. If the serialized set had constraints enforced, rows that break a key would raise during GetSerializationData. That matches how ordinary DataSet deserialization behaves. Locale and CaseSensitive change how strings compare, so copying them before the rows arrive matters. Casting info.GetValue to string assumes the XmlSchema entry is present. That holds for the default XML format, but I will check whether any caller serializes with SerializationFormat.Binary on RemotingFormat, since that may store the schema differently.

The other typed DataSets in the solution need the same constructor: DPHDataSet, GBplvtzaDataSet, the GEko* sets and GDSMailSet. In GDSMailSet the namespace types are fully qualified because the file does not import System.Data. Any typed tables those sets define probably need the table constructor as well. I will look through each one instead of assuming.

A test should create a GUloznaMistaDataSet and put rows in all four tables, including nullable fields. It should serialize the set with BinaryFormatter or a similar ISerializable path, then deserialize it. The test then checks that the result is a GUloznaMistaDataSet, that SeznamBudov and the other accessors return the typed tables with the same row counts and values, and that DataSetName and the other properties match. A second test should round-trip a single SeznamUmisteniDataTable on its own and check that its rows come back as SeznamUmisteniRow.